Test comments refer to the billing center module as "001", which is an unclear name to anyone reading the tests. They should call it BillingCenterModule, the name the test namespaces already use, so the comments say plainly which module they describe.

The shell test's comment says the account editor is the one that "001's start opens". Other test summaries say "001's ServiceService" and "001's CalculationService". The code next to them is clear: it looks up an AccountEditorView in the ContentWorkspace, and the test namespaces use the name BillingCenterModuleCore. The "001" label matches none of that, so a reader has to work out what it refers to. I'm renaming it to BillingCenterModule in every comment that uses it. I'm not explaining the old label in a note, because the module name alone is enough.

Only comments change, so the tests behave exactly as they did before and no new test is needed. I should still search the whole test project, and probably the docs too, for any other "001's" so the naming ends up consistent everywhere. I also need to make sure that no string literal or module identifier actually depends on "001", so that I only touch prose.